The lock message builder in the DORMEZO protocol code keeps its 20-bit lock value in a local named `lockLoaction`. The name is misspelled, and it also says the wrong thing: the value is not a location. It is the mask-and-action payload that gets sent to the tag. Anyone reading the per-bank cases or the three-byte encoding has to work out what the variable really holds. Please give it a name that says what it is, so the lock encoding reads clearly. The bytes sent on the wire must stay exactly the same.

The method copies the select filter into `msgBody`. It then builds one integer that starts at zero. For the chosen `LockMemory` area it adds a mask of 3 shifted into that area's bit pair, and it adds `lockParam` shifted into the matching action pair. For the kill password these are bits 19-18 and 9-8, and lower for AccessPassword, EPC, TID and User. An unknown area leaves the value at zero. Finally the value is written as three big-endian bytes, and `location` is advanced after each one. The only problem is the local's name, `lockLoaction`. It is a typo of "location", and even spelled right it would mislead, because the surrounding comments call this value the payload.

I'm renaming it to `lockPayload`. That matches the existing comment "An unknown area leaves the payload at zero" and describes what the bits are. I considered "lockMask" or "lockBits", but "mask" covers only half the field, and the comments already use "payload". The variable is a method local, so the rename stays inside this method: every `+=` in each case, the declaration, and the three byte writes. No signature or other file is affected. I'm leaving `lockParam` and the arithmetic as they are, including the choice of `+=` over `|=`. With a single case per call the two give the same result, and changing the operator is outside a rename.

Behavior must not change. A test that is useful before and after should pin the three encoded bytes for each `LockMemory` value. For example, User with lock gives 0x00, 0x0C, 0x02, as the inline comment notes, and an unknown area gives three zero bytes. It should also check that `location` advances by three after the filter.